When a single read from the streaming connection carries more than one message, the client does not deliver them as separate statuses. The whole chunk, for example two statuses each ending in "\r\n", is handed to the JSON parser as one text, so the statuses after the first are not delivered reliably and the parse may be counted as an error. Servers and proxies often batch messages into one write. Every message in a read should produce its own status event, in order, with no parse error counted. A test should cover this against a local stream server.

In the read callback of the streaming class, any non-null text from a read goes straight to _JsonParser.Parse as a single unit. Streaming messages are delimited by "\r\n", but nothing splits on that delimiter. One read holding two statuses therefore becomes one parse call. The second object is probably dropped or causes an exception, which is caught and counted in ParseError. The DataParse error event also reports the whole text.

The fix is to split each read on "\r\n", drop empty entries, and parse each piece on its own inside the existing try block. The error event should then report the failing line instead of the whole read. Empty entries matter because a keep-alive newline or a trailing delimiter would otherwise produce blank parse attempts. Treating null text as empty keeps the current "no data, nothing to do" behaviour. This does not handle a message split across two reads; that needs buffering. The failure I need to fix is several messages in one read, and splitting per read is the smallest change to that loop.

Other details the test depends on need care. Start reads _Request.Timeout after BeginGetResponse, and a connection that fails at once can have its request cleared by the disposing callback first, so I read the timeout before the call. The wait event is closed even if the connect callback may still set it later, so I close it only when the wait succeeds. Dispose can be reached from several threads, so I make it synchronized.

The test uses a TcpListener on loopback as a tiny chunked HTTP server. It reads the request headers, then writes one chunk holding two statuses with texts "one" and "two". It holds the stream open until the test signals, then writes the terminating zero chunk. The test checks that exactly those two texts arrive in order and that ParseError stays 0. After releasing the server, it checks that TwitterDisconnected fires, so the end of the stream still shuts down cleanly.